A freshly created profile in this demo build currently treats every game in the catalogue as unlocked, because a game counts as unlocked unless its lock state is stored. The build is only meant to offer one game per training category: rock-paper-scissors, picture sequence, simple calc and point of view. Nothing in it ever unlocks the rest. As a result, the brain workout and hot seat pick games the demo is not meant to offer. A new profile should have exactly those four games unlocked and the rest of the catalogue locked.

Right now the default profile dictionary sets things like icon, privacy and create_date but nothing about games. GetGameData reads "locked_<ident>" and, per its summary, a game is unlocked unless stored otherwise. So a new profile sees the whole catalogue as playable. The workout and hot seat choose from unlocked games, so they can wander into games this build does not mean to offer.

I could flip the default inside GetGameData to "locked" unless stored. That would silently change behaviour for existing profiles and for any game whose ident isn't known at the time. Instead I'll keep a fixed list of the four demo idents. When building the default profile, I'll call GameConfigContainer.Init() and walk GameConfigContainer.ReadGameIdents("") to write an explicit "locked_<ident>" entry for every catalogue game: "1" (unlocked) if it is in the list, "0" otherwise. The read path stays as it is; only its summary changes to say a new profile stores the value for every game. Init has to be safe to call again, which I should confirm. I also need to check whether ReadGameIdents("") includes the daily games. If it does, they get locked too, which is probably what the daily-test chain tests expect, since they follow the test only up to its first game.

Tests should pin down the following. The brain workout plays exactly the four demo games, one per category. The hot seat picks four distinct games from them. Any other catalogue game reads "0" on a fresh profile.